The room editor's 3D view menus can each be reached under two names. One is the real m_menuItem… field. The other is a private read-only alias that keeps an older name used by the pickable-view and view-menu code, such as curtainsMenuItem or menuItemProperties. Readers have to map each alias back to its field, and it is easy to miss that both names refer to the same item. I want each menu item to have a single name, the field itself, used consistently by all the partial class files. Behaviour of the menus must not change.

Right now the class declares the real menu items as m_menuItem… fields. A separate region then repeats many of them as expression-bodied private properties under other names. Examples are visualizationEffectsMenuItem, reflectionMenuItem, shadowMenuItem, fullScreenMenuItem, the side-view viewpoint items, the basket items, menuItemDelete, separatorGroup and menuItemProperties. Each of these returns its field directly, so the two names behave the same. The region's heading says these are the names used by PickableView.cs and PickableView.ViewMenu.cs. That is the only reason they exist.

The trouble is the double naming. In UpdateViewMenuItems, otherViewpointsMenuItem and m_menuItemFlyAroundRoom sit side by side, so the same method mixes both naming styles. Someone searching for uses of m_menuItemIsCurtainsEnabled will miss every place that goes through curtainsMenuItem. The aliases add a layer that carries no logic.

I could keep the aliases and rename the fields to match them. That would mean renaming fields that are probably wired up in designer or initialization code, which is a bigger change. It would also leave the m_ style unevenly applied, because many items, such as m_menuItemAnimate and m_menuItemGrouping, never had aliases. The smaller, consistent move is to delete the alias region and call the fields directly everywhere. Every alias is a plain getter with no side effects, so swapping one name for the other cannot change behaviour.

In this file the affected code is small. UpdateViewMenuItems sets Enabled and Checked on the other-viewpoints, curtains and full-screen items. The click handlers for visualization effects, reflection, shadows, global illumination and curtains read Checked to flip a user setting. The properties handler uses m_menuItemProperties.Text, with ampersands stripped, as the dialog title. The other partial files need the same swap. That covers UpdateMenuCheckStates, SetViewpointItemsVisible, OnViewMenuPopup, and the popup code that toggles separator, delete, wall-region, merge and properties items. Once the aliases are gone, the compiler will flag any place I miss. I still need to look through the rest of the class, including the handlers for the basket items, menuItemDisableAutohide, menuItemHide and separatorHide, and switch their uses over.

One detail needs care. The region that follows declares separatorObject and similar names as separate AdvancedMenuItem fields added by InitializeMenus. Those are not aliases, so they stay as they are. I must not fold separatorGroup or separatorHide into them because the names look alike. I also need to check that no alias name is used anywhere through reflection or a string.

Tests should confirm that the menus behave exactly as before. Opening the view menu should show check states that match the user settings for reflection, shadows, GI, curtains, 3D tiles, bumped borders and highlight selection. Side-view viewpoints should appear only when the room allows them. Clicking a toggle should invert the setting. The properties dialog title should still match the menu text, whether that text is the door/window constructor label or the plain properties label. Delete, wall-region delete and merge should keep their text and visibility for each kind of picked object.